Finding the driver .zip archives next to the installer and finding sibling .inf files each rely on their own case-insensitive directory search. I want one shared way to locate files by pattern, so both places find files the same way regardless of extension casing.

Right now the archive search calls `LocateInstallerDirectory()` to get a directory object and runs `GetFiles("*.zip")` with `EnumerationOptions` set to `MatchCasing.CaseInsensitive`. The .inf lookup in the pre-check protector does the same through `Directory.GetFiles`. I'll route both through the shared file locator: pass it a path, the pattern, and a depth of 0, which probably means the top level only. It returns path strings, so I'll project them into `FileInfo` with `Select`, which needs `System.Linq`. That way the loop over `archives` doesn't change.

I also need to check that `GetInstallerExeLocation()` returns the installer's directory, not the exe's own file path. Its name suggests the exe, and a file path would find nothing. A test should check three things: an archive named `DRIVER.ZIP` is still found, a non-zip file is skipped, and a zip in a subfolder is not picked up at depth 0.